In the dashboard status method that summarises public talks and weekend assignments, the four running tallies are called count, count2, count3 and count4. A reader cannot tell which tally means what without tracing every branch. It is easy to bump or test the wrong one, and the summary messages at the end are hard to check against the loop. Give these tallies names that say what each one counts. Behaviour, displayed text and thresholds must stay exactly as they are. This is a readability cleanup across the view models, not a functional change.

SetPublicTalksStatus walks a range of dates and keeps four integer tallies. The first goes up when a local public talk is missing, either with no assignment or with outline number 0 and a blank outline name. It fills PublicTalksNotScheduled1Date through 6Date with their display strings, and on the seventh hit it appends "..." to the sixth display. The second counts away-period conflicts. It goes up both when the local speaker is away and, in a separate branch, when an away public talk's speaker is away, and it fills the PublicTalksAwayConflicts slots. The third counts weekend assignments with no matching assignment. The fourth counts weekend assignees who are away on that date. After the loop each tally drives a "N message" string, and when both tallies in a pair are zero, an "all scheduled" string is shown.

The problem is purely the names. count, count2, count3 and count4 carry no meaning, so every comparison like "== 5" and every summary line forces the reader to find which block increments which variable. The second tally is the trickiest. It is shared by two different code paths, local and away speakers, and it feeds one display series. A meaningful name makes clear that this sharing is intended and not a slip.

I'll rename them by what they count: publicTalksNotScheduledCount, publicTalksAwayConflictsCount, weekendAssignmentsNotScheduledCount and weekendAwayConflictsCount. These match the property families they feed, such as PublicTalksNotScheduled*, PublicTalksAwayConflicts*, WeekendAssignmentsNotScheduled* and WeekendAwayConflicts*. That lets a reader check each tally against its display properties at a glance. I considered folding the six-slot if/else ladders into arrays or a helper, since the repetition suggests it. But the properties are separate bindable fields, the slots differ slightly (the first has no leading space), and restructuring raises the risk of changing output. A rename keeps this a zero-behaviour change that is easy to review. Any refactor of the ladders can come separately.

Edge cases come down to making sure every use is renamed consistently. That covers the increment, each equality check from 1 to 7 in all five ladders (including the second ladder in the away-speaker branch), the "> 0" checks, the ToString calls in the summaries and the two "== 0 && == 0" checks. If one reference were missed the build would fail, because the old identifier would no longer exist. So the compiler catches omissions, but it would not catch swapping two new names. I'll read each summary line against its ladder carefully. No new names can collide with existing members, since they are locals.

The same kind of cleanup belongs in sibling view models that use opaque local names. Examples are a dialog variable named customQuestionView2, a CLM schedule query named BaristaSchedule, a set of private helpers named dnd through dnm, tuple items called item, item2 and item3 alongside a num count in the away-talk schedule, and value1/value2 in GetPersonsPerGroupString. Each of those should be renamed to reflect its role, with no change in behaviour. For GetPersonsPerGroupString, the division shows value1 is the group count and value2 the person count.

A test should pin down that the output is unchanged. One case needs a set of dates with, say, seven or more unscheduled public talks. It should check that the six slot dates and displays are filled, the sixth ends in "...", and the summary shows the full count. Another case should mix local-away and away-speaker conflicts and confirm both add to one conflicts count. A third case with nothing missing should confirm the "all scheduled" strings appear for both public talks and weekend assignments.